The local cancellation-source variable in several view models is spelled with a look-alike non-Latin capital C, and one doc comment starts with a similar look-alike letter. Searching for "CancellationSource" misses these spots, and they are easy to mistype. Identifiers and comments should use plain Latin letters.

In this method the variable holding the fresh CancellationTokenSource looks like localCancellationSource, but its "C" is a visually identical non-Latin character. The code compiles and behaves correctly. A new source is created, the previous one is cancelled, and the field is replaced. In the finally block, IsBusy is cleared and the completion is set only if the local source was not cancelled. The trouble is that searching for the name or typing it by hand does not match the variable. The same look-alike spelling appears in the user-search view model and in two methods of the share dialog view model. A doc comment reading "The source of the selected rule" also starts with a look-alike letter.

The fix is a plain rename to Latin letters at every use, so behaviour stays the same. Every occurrence inside a method must change together, or the declaration and its uses stop matching and the build fails. No runtime test can catch this. What pins it down is a clean build plus a project-wide scan for non-ASCII characters in C# identifiers and comments, so these look-alikes do not come back.